Building a second LogValueReuseInterceptor silently redirects every existing interceptor's new-entity report to the newest callback, so earlier contexts notify the wrong listener. Each interceptor should report only to the callback it was constructed with, so several contexts or tests can coexist without interfering.

Right now the callback lives in a static field, _onNewEntitiesAdded, and the constructor overwrites it. Whichever interceptor is constructed last wins for all instances, even ones already registered on other DbContexts. HandleLogDuplicates is static as well, which is probably why the field had to be static. The doc comment on the field even admits this. The fix is to make the field a readonly instance field and make HandleLogDuplicates an instance method so it can read it. I'll also rewrite the comment to state the per-instance behaviour. The callers of HandleLogDuplicates inside the saving overrides probably need no change, but I should check that none of them is static.

A test should construct two interceptors with different callbacks and attach only the first to a context. It should call SaveChanges on an empty in-memory Sqlite context and assert that only the first callback fired. That depends on the callback being invoked even with zero added entities, which I should confirm in the handler. I'm leaving the unused `added` array and the count of all added entity types untouched here.